The item form has several small faults. The "powder of fortifying" count is wrong for many durabilities: at durability 100 it asks for 3 powders when 2 are enough to reach 255, so the reagent list overstates what is needed. Item file names are taken from paths by splitting only on backslashes, and the Items folder is written as "items" in one place and "Items" elsewhere, so paths with forward slashes or on case-sensitive file systems break. Clicking a reagents column header also does nothing. Powder counts should be exact, paths should resolve consistently, and reagent columns should sort.

The powder count is `CInt(Math.Round((255 - durability) / 100))`, plus one if `(255 - durability) Mod 100 > 0`. The comment beside it says 215 / 100 "rounds to 2", which is true for 215 but hides the bug. Whenever the gap to 255 has a remainder above 50, Round already goes up, and the remainder check then adds another powder. Durability 100 leaves 155, which rounds to 2 and then becomes 3, though two steps of 100 cover it. Round also uses banker's rounding on an exact .5, which adds another inconsistency. The remainder check already does the "round up" work, so the quotient must be truncated. I'll switch to `Math.Floor`. Integer division with `\` or a single `Math.Ceiling` would also work. Floor keeps the existing two-step shape and comment intact, with only "rounds" corrected to "truncates". The same expression appears in AddItemRegs and in the chkPOF handler that subtracts or rebuilds the powder row. Both must change together, or adding and removing an item would disagree about the quantity.

For a test, I'd pin these cases: durability 40 gives 3, 100 gives 2, 155 gives 1, 55 gives 2, and 255 gives 0 with no row added. Each item's contribution should also be the same when it is added and when the checkbox removes it.

Item names come from the file path by taking the last segment after `Split("\")`. The part before the dot is then split on "_". If a path ever carries forward slashes, the "last segment" is the whole path and `item.Text` ends up wrong or throws. This can happen through the registry value, a dialog result, or a runtime that uses them. I'll split on both `"\"c` and `"/"c` in every place this idiom appears: the registry folder trimming, Button1_Click, the two item-loading routines, the save loop that writes `files`, and the load loop. I don't want a shared helper for this small fix. Each call site stays readable, and behaviour for ordinary Windows paths is unchanged.

On load, the path is built as `Path.Combine(UOTE_Path, "Items\" & crap)`, which hard-codes a backslash. I'll pass the folder and file as separate arguments to Path.Combine. That three-argument overload needs .NET 4 or later. Another part of the form nests two-argument Path.Combine calls, so I still need to check the project's target framework before relying on it. Button1_Click opens the dialog in "items", while loading uses "Items". I'll make both "Items" so they agree on case-sensitive file systems.

`reagents_ColumnClick` sets a SortByMod sorter but has no Handles clause. Unless something attaches it with AddHandler, it never runs, so header clicks don't sort. I'll add `Handles reagents.ColumnClick`. I still need to search the designer and the rest of the form for an existing AddHandler, because a second wiring would run the sort twice per click.

Edge cases: a registry path ending in a separator yields an empty last segment, so Replace is called with an empty string and throws, as it already does today. A file name without "_" would still fail at `Split("_")(1)`. That is unchanged and outside this fix. A test should also cover a path with mixed separators and check that the item text and the saved file list come out the same as for a pure backslash path.